The core coordinate structs, coord and earthcoord, know how to convert themselves to and from their storage models. That ties the core model to the storage project, and the same mapping also lives in the transition layer, so there are two copies that can drift. Keep one conversion path in the transition layer and free the core model of any storage dependency. Callers should still be able to write c.Parse().

Today coord has an instance Parse() that builds a CoordinateModel, and earthcoord has one that builds an EarthCoordinateModel. A static CoordinateModelParser class in the same file adds the reverse extension methods. All of this needs a using of Brimeto.Solvarix.Storage.Core.Model. The Parser class in Brimeto.Solvarix.ModelTransistion already does the same mappings as plain static overloads. I remove the core-side copies and the using, and turn the Parser overloads into extension methods by adding this to each one: the coord and earthcoord pairs, the list and nested-list forms, macrorec and rboxrec. Call sites keep the c.Parse() form. Keeping both sets is not an option. Identical extension signatures would be ambiguous, and the instance methods would shadow the extensions anyway.

One difference needs care. The old CoordinateModelParser returned a default coord or earthcoord when given null. Parser's versions read the fields straight away, so a null model now throws. Callers that might pass null need a check. Call sites also probably need a using for the ModelTransistion namespace. Tests should pin down round trips: coord to model and back keeps X, Y, Z and Type, and earthcoord keeps latitude, longitude and altitude.